Purchase price 2 stored on products (SKLAD_Produkty.Cena_Nakupni2) has no setting that lets it be preferred over the normal purchase price. Some installations want it used whenever it is positive. This needs a switch in the global settings, off by default.

Right now the settings class for SKLAD_Produkty exposes a few shared read-only properties. Each one reads a row from Z_SYSTEM_GLOBAL_SETTING through the private Value helper, which selects SET_VALUE by SET_ID. There is no property telling callers whether Cena_Nakupni2 should take priority over the purchase price, so code that picks a price has nothing to check. I'll add a Boolean property backed by setting row 70000140, a 0/1 value. It returns True only when the stored value is exactly "1", so a missing row, an empty value or any other text means the feature stays off. That keeps existing installations unchanged.

I'm following the same pattern as the neighbouring properties instead of caching the value, to keep it consistent. The property itself does not apply the "only if positive" rule. That check belongs where prices are actually chosen, such as the order-proposal code, and those call sites still need to be updated. Tests should cover "1" versus "0" or a missing row, and confirm a zero or negative Cena_Nakupni2 falls back to the regular price.